In the dry contact and grid-tie/standalone mode handlers, the picker's selected index is passed through a needless integer conversion before being written over Modbus. This clutters the code and suggests the index might not already be an int. The cleanup should leave the register write behaviour unchanged.

Both handlers read a picker's SelectedIndex, wrap it in Convert.ToInt32, store it in Temp, cast it to ushort and pass it to con.RecieveAndCheck with function code 6 and the address from DecToHexAddr. SelectedIndex is already an int, so the Convert.ToInt32 call does nothing except add noise. It also makes a reader wonder whether the value could be some other type. I'll drop the conversion and assign SelectedIndex straight to Temp in the DryContact1_picker and Grid_tie_Standalone_Mode_picker handlers. Everything else stays as is, including the ushort cast, the FormatCheck handling and the text colour updates.

One edge case is a picker with no selection, where SelectedIndex is -1. It behaves exactly as before, because Convert.ToInt32 on an int never changed the value and the ushort cast is untouched. Other handlers in the file may use the same pattern and probably deserve a look. A test only needs to confirm that the written value for each index matches what was sent before.